DateTime values stored in a configuration property bag do not survive a save and reload intact. Single values and list items are written out in a culture-dependent general format. When read back, the milliseconds are gone and the DateTimeKind is lost, so a UTC timestamp comes back as a different value. Dashboards that rely on exact timestamps then compare or display the wrong times. After serializing and deserializing a bag, a DateTime, whether stored alone or in a list, should equal the original, including its milliseconds and Kind.

Right now the writer formats every value with Convert.ToString, which uses the current culture. The comment there says ReadXmlValue parses with that same culture. For most types that round-trips well enough. For DateTime, though, the general format drops sub-second precision and carries no Kind. Reading it back through Convert.ChangeType(..., typeof(DateTime)) therefore gives a value with Kind Unspecified and no milliseconds. List items take the same Convert.ToString path, so they lose the same information.

I'll write DateTime values, both the single value and each item in the list loop, with the "o" round-trip format under InvariantCulture. That format keeps the ticks and the offset or "Z" suffix. For the DateTimeValue case in ReadXmlValue I'll use DateTime.Parse with DateTimeStyles.RoundtripKind, so a UTC value comes back as Utc rather than being moved to local time. I'll leave the other types on Convert.ChangeType and Convert.ToString. Moving everything to invariant culture would be a broader change than this bug needs.

The list reading path probably goes through ReadXmlValue per item as well; I need to confirm that so list dates also get RoundtripKind. Existing stored bags hold dates in the old culture format. Parsing with CurrentCulture should probably still accept those, though they won't regain precision. The update to the comment above the scalar write also has to mention that DateTime is the exception. The test should serialize a bag holding a UTC DateTime with milliseconds, as a single value and in a list, then deserialize it and assert that the values are equal and the Kind is Utc.